Under Mono, new rows typed into the Support Tables grids are lost, blank or duplicated. This happens when the user leaves the new row untyped, types into an empty grid such as PCodes, or presses Tab or Enter. The same happens when adding codes to the CCodes list. Each row typed into a grid's new row should be saved exactly once. A new row left untyped should add nothing.

Today, in LoadTables, the form hooks the CurrencyManager's ItemChanged event with e.Index = -1. Under Mono, when the current cell is on the new row, it switches AllowUserToAddRows off, and dg_UserDeletedRow brings the new row back afterwards. Alongside this, dg_CellEnter moves the current cell back to the last row and quietly calls EndEdit. These per-form workarounds guard only the frmSupport grids. They still fail on an empty grid, where the list moves before the grid has the item's row. They also fail for Tab or a click into the next new row, and for any other grid such as the CCodes list.

I'm moving the handling into DGVEditor's grid events so every BindingSource-bound grid gets it. On entering the new row, the editor starts the list's new item itself while the grid's new row is away. That row comes back once a cell of the item is edited. When the row is left, the item is stored unannounced, or dropped or deleted if nothing was typed. Leaving the grid stores it too. The ItemChanged hook here and the two form handlers then have to go. The test should cover the empty PCodes grid with Enter, Tab and a click, and the CCodes edit plus a new code, each saved once.